The script reader keeps state that should not outlive a single call. If one script ends inside a component section, the next script read in the same process starts out as though it were still in that component, so its file lines get placed under the wrong component. Two smaller problems sit in the same code. A script path shorter than the expected layout silently skips the special source-path choice through an exception. The organisation-folder check only recognises an exact upper-case folder name. Each call should start clean, short paths should be handled deliberately, and the folder match should ignore case.

The static field destkompvalue holds the component of the current component line. Its comment says it is reset to DontKnow at each component line, but readude never resets it on entry; the only reset per call is lstFilecopies. So a second call inherits the last component from the previous script, and a file line that appears before any component line gets attached to it. I'll reset destkompvalue next to the lstFilecopies reset and update the comment to say it is reset at each call as well. Turning the static into a local would be cleaner, but other code may read it, so I'll leave that for a separate look.

The path check calls udePathAndFile.Substring(32, 2) and compares the result with a short list of two-character codes. On a path shorter than that it throws, and the surrounding empty catch swallows the exception. The source path stays unchanged, but only by accident. A Length >= 34 guard before the Substring makes a short path count as not listed, which gives the same result without relying on an exception.

In the NLBWDaten branch, arrdatkomps_dontdelorg.Contains(_tmpdestpath) is compared without upper-casing, unlike the component match above it. So a lower- or mixed-case folder name is not treated as an organisation folder. Upper-casing _tmpdestpath makes the two matches consistent. The test should read a script that sets a component, then read a second script whose "+x.dat" line comes before any component line, and expect an empty result.